After AlterTable or ExportXml opens a table internally, the table stays open once the operation ends. Later DDL on the same table, such as CREATE INDEX or DropTable, then runs into a handle that nobody owns. Operations should close any table they opened themselves. A table the caller already had open must stay open.

Right now these paths call _OpenTable, do their work, and in a finally call ReleaseObjectLocks(table). That only releases the locks. It never disposes the table, so a table opened just for the operation stays open afterwards. AlterTable, ExportXml, AddForeignKey and the foreign-key checks all follow this pattern. Always disposing in the finally would be wrong: if the caller already holds the table open, as a parent table held during a child insert can be, closing it would pull the table out from under them.

So before opening, I check with FindTable(name, readOnly) whether the table is already open, and return that as openedHere. An overload ReleaseObjectLocks(table, openedHere) releases the locks as before and disposes only when openedHere is true and the table is not null. AlterTable needs extra care because it releases the table and reopens it under newName. openedHere has to be recaptured on that reopen. The test should run AlterTable and ExportXml on table D, then confirm that CREATE INDEX and DropTable on D succeed.